The test helper that makes a loose item builds the GameObject by hand and spawns it itself. Tests should place items the way the example game does, through its console command, so that pickups, weight and tracking behave as they do in play.

Today the `Item` helper in the test base builds a GameObject under `Game.Round.propsContainer`. It gives it a MeshRenderer, a GrabbableObject and a fresh `global::Item` ScriptableObject with the name, then spawns a NetworkObject. The example game never learns the item exists, so it never shows up in the game's own list. Other tests then fake carrying by writing player fields directly. I want items to come from the example's "item" command, the same path a user at the console would take. The game can then track them and let a real "grab" work against them.

So the helper formats "item name x y z" and passes it to `Game.Execute`. It uses `CultureInfo.InvariantCulture`, because a comma decimal separator would break parsing. It then returns `Game.Items.Last()`. This assumes the command appends to `Items`, which is worth a check. Names with spaces would split into several arguments, so callers should keep to single words. `Carry` in another test changes to place the item at the player's feet and grab it. A test should pin down that the returned item has the given name and position.